The Studio form launches the bundled local website server (node.exe running server.js with --account) and then drops the Process object it got back. The process handle stays open until garbage collection happens to run. The launch should release that handle right away, while the server keeps running detached and no window appears.

Right now the launcher builds a ProcessStartInfo for node.exe in the LocalApplicationData "TypeMasterBD\Website-3.5.0" folder. It sets UseShellExecute false so that CreateNoWindow takes effect, uses the folder as the working directory, and calls Process.Start, throwing away the result. Process is IDisposable and holds an OS handle to the child. Dropping it means the handle lives until finalization, and each launch leaks one until then. We never wait on the server or read its output, so there is no reason to keep the object.

The fix is to wrap the Process.Start result in an empty using block. Disposing it only closes our handle and does not kill the child, so the server keeps running. Process.Start can return null. A using statement tolerates null, so that case needs no extra check. Keeping a field to dispose later would add state for nothing. The existing catch still shows a MessageBox on failure. I'll also update the comment to say the handle is released. A test should check that the server is still alive after the launch method returns.